Code in the tenant configuration service and its DTOs spells out type names with full namespaces: System.Text.Json serializer calls, System.DateTime, System.Collections.Generic.List. This is noisy and inconsistent with the rest of the code. Use the short type names so the code reads cleanly, with no change in behaviour.

In TenantConfigurationService, the parsing of dto.AppConfig into AppConfigDto and of dto.LayoutConfig into LayoutConfigDto calls System.Text.Json.JsonSerializer.Deserialize with a new System.Text.Json.JsonSerializerOptions set to PropertyNameCaseInsensitive. The DTO file does the same for its date properties and the Errors list. The plan is to switch to JsonSerializer, JsonSerializerOptions, DateTime and List<string> while keeping the same arguments, options and try/catch handling. I leave the per-call options object in place, because caching it would be a separate behavioural choice.

The main risk is resolution. TenantConfigurationService needs a System.Text.Json using, or a global/implicit using, for the short names to resolve. I should check that no other JsonSerializer, such as Newtonsoft's, is also imported, since that would make the name ambiguous or bind to the wrong type. The DTO namespace needs System and System.Collections.Generic in scope. The build is the real check. A test that deserializes mixed-case AppConfig and LayoutConfig JSON should still pass.